In the multi-line text filter's CreateNewItem, the new filter line is held in a local named just "m". That name tells a reader nothing, and the handler it is wired to is already called line_PropertyChanged. Rename it so the method reads clearly and matches that handler, with no change in behavior.

CreateNewItem builds a DataGridMultiLineTextItem and stores it in a one-letter local, m. When filterInfo is supplied it copies Operation and Value from it, using Convert.ToString so that a null saved value becomes an empty string. It then subscribes line_PropertyChanged and returns the item. The comments talk about "a line" and "restoring a line", and the handler is named after a line, so m is the only name in the method that does not match. Renaming it to line fixes that at no cost.

This is a pure rename. The order stays the same: properties are filled in before the PropertyChanged subscription, and the comments say that order keeps restoration from calling UpdateFilter for each restored property. The local cannot clash with anything, since line_PropertyChanged is reached through this. The rename needs no test. Any existing tests of restoring filters and of ReleaseItem unsubscribing should still pass unchanged.